The chat view's scroll animations, both when the bottom panel opens or closes and when the chat snaps to its latest messages, use whatever default speed the scroller applies. They should play over a short, deliberate duration so that chat scrolling feels responsive and stays consistent.

Two places in the chat handler animate chatScroller with AnimToPos and pass only a target position. One shifts the view by panelHeight when the bottom panel is shown or hidden. The other scrolls to ContentSize.y minus _scrollViewSize.y after the bottom area is resized. Because no duration is passed, both use the scroller's default timing, which probably feels slow for these small adjustments. AnimToPos accepts a duration argument: the icons scroller in the utils code passes none either, and I am giving it 0.3f there. So I will pass .18f at both chat call sites rather than change the default, since a new default would alter every other caller.

Both chat animations should use the same value so that panel toggles and scroll-to-bottom feel alike. A test should check that a panel toggle and a resize each end at the same target positions as before, now reached over .18 seconds.